Several public names in the game code are misspelled. Examples are the accelerator event and delegate ("Accelarate"), ControlManager's preview-apply method ("Executre"), WeatherManager's season check ("Avaliable"), and a local touch variable ("finderID"). These typos make the code harder to search, read and call correctly, and they spread into every subscriber and caller. The names should be spelled correctly throughout, and gameplay and tutorial behaviour should stay exactly as it is.

The tutorial controller subscribes OnAccelerateClicked to AcceleratorButtonController.OnAccelarateStateChange when the AccelerateBar step starts. It unsubscribes once the speed state matches the step key, and again in its teardown before CancelInvoke. During the multi-select seeding step it calls ControlManager.Instance.ExecutrePreviewTiles. Nothing is broken functionally. The problem is only the misspelled identifiers. This is a pure rename, so I rename the declarations: the AccelarateStateChange delegate and its event, ExecutrePreviewTiles, and isSeasonAvaliable. I also update every use site in the same change so the project still compiles. The plain-text mentions in comments, doc summaries and the Debug.Log string get fixed too, so a search for the correct spelling finds everything.

I considered keeping the old names as forwarding aliases, but that leaves both spellings in the code. The callers are all within the project, so a clean rename is simpler. The one edge case is the event: every += and -= for OnAccelerateClicked must point at the same renamed event. A missed unsubscribe would simply fail to compile, not leak silently. Other files also change and probably hold more callers, so I still need to check that no reference to the old spellings remains. A test should confirm that toggling the accelerator still advances the tutorial step, and that the preview tiles are still applied once when the multi-select step finishes.